A few spots in this business-logic class carry needless ceremony: a one-use local for the clear-result command string, a redundant string conversion on the result of saving a coordinate system, and a throwaway alias of the element list when collecting display names. Please tidy these up so the code reads more directly, without changing what any of these methods do or return.

This is a readability pass with no intended change in behaviour. When a clear-result step is recorded, the code builds a local `sCmd` holding "CLEAR-RESULT" only to add it to `paraList` once. I can add the literal directly. In the save-coordinate-system path, `sResult` takes `SavePcs(...)` and calls `.ToString()` on it. That call is probably redundant because `SavePcs` very likely already returns a string. I still need to confirm its return type, because dropping the conversion only compiles if that holds. `GetDisplayEleList` copies `cElements` into `eleList` and uses only the copy. I will read the field directly instead.

One subtlety is the list alias. With the local, the loop holds a single reference. Reading `cElements` on every iteration would notice if the field were reassigned partway through. I should check whether anything reassigns `cElements` on another thread while display names are being collected. If nothing does, the two forms behave the same. Tests should confirm three things. A clear-result node is still recorded with "CLEAR-RESULT" only when neither `bRuning` nor `IsSettingProParams` is set. `sResult` keeps the same value. `GetDisplayEleList` still returns, in order, the names of the elements whose `bDisplay` is true.